When a support pressure is applied to a face picked on a body, the load lands on the whole body instead of that face. The engine receives the full body mesh, so the resulting force is far too large. Pressure must act only on the picked face, so that forces match what the user selected.

Right now `GetFaceEntityPieces` gives each face piece the owner's whole `CleanEntity` as its entity and keeps the face's triangle indices on the side. `AppliedGeometry` copies that entity as-is. Consumers such as `SupportPressure` read `Item1` as a `Mesh` and use it directly, so they get the full body. The indices are effectively ignored. I could teach every consumer to filter by the indices, but that touches many places and repeats logic. It is simpler for each face piece to carry a mesh of just its own triangles. `AuxiliaryImprinter.compact` already builds such a mesh from triangles and points, so I'll make it internal and use it. If the clean entity isn't a `Mesh`, the piece's entity becomes null.

`BoundaryCondition` also has to change. It currently adds a parent as a whole body when no piece's `Node` is that parent. Whether the new pieces still satisfy that check needs a look, and I don't want the whole body slipping back in next to the face. So a parent should count as a whole body only when no pieces were given at all. The test should add up `SupportPressureSurfaceCompute` forces over `AppliedGeometry` at 10 kPa against the 4 × 4 top face. It should expect −40 in Z and zero in X and Y, to nine decimal places.